The data layer for referenced receipts still uses the old short enum names (the single-letter tax codes and FinalidadeEnum.Normal). These no longer match the descriptive names the rest of the project now uses. This code should resolve against the current enums so the project builds and maps each receipt tax code to the right meaning.

In CupomReferenciadoData the constructor fills _tributos. It maps the receipt tax letters N, T, F, I and S to TributacaoEnum members of the same letter. Item building also creates one ItemNotaFiscalEletronica with FinalidadeEnum.Normal and reuses it for every item. The enums across the project are moving to descriptive member names. Other data classes such as CadastroData and the form code already move to NaoTributado, Tributado, SubstituicaoTributaria, Isento, Servico and FinalidadeEnum.NFeNormal. The old short names probably stop resolving here.

I keep the same letter keys and give each its matching descriptive member. N is NaoTributado, T Tributado, F SubstituicaoTributaria, I Isento and S Servico. These are the same letter-to-member pairs CadastroData now uses, so both dictionaries agree. I pass NFeNormal where Normal was. I don't add a shared lookup, since the dictionary shape is fine and only the member names need to change. Other uses of the old names in this file or elsewhere still need a look. A test should check that each letter resolves to the intended TributacaoEnum member.